In the ManagementConsole.Business upgrade code, a few spots are needlessly verbose. One integer parse goes through a temporary before being returned. The device-name lookup has a redundant null branch. A log call converts an int to string explicitly. Simplify these so the code reads more clearly, with behavior, output and log text unchanged.

This is a tidy-up with no intended behavior change. In the scalar-to-int helper, the parse result is stored in a local `i` and returned on the next line, so I can return `Int32.Parse(scalar.ToString())` directly. The surrounding try/catch still covers it. In the device loop, `DeviceName` is set to null when `resultObj` is null and to `resultObj as string` otherwise. The `as` operator already yields null for a null input, and also for a non-string, so a single `string DeviceName = resultObj as string;` covers both cases. The following `null == DeviceName` check and its "not found, skipped" message still behave the same.

For the "LE quantity" log line, `WriteLine` with a format string formats the boxed int the same way `ToString()` does, so I drop the explicit call. The only edge is culture-specific formatting, and it is identical either way. No other code needs to change. A test would confirm that a missing device still logs the skip message, and that the quantity log text is unchanged for values including -1.